When a grid mesh is imported, the last row of the resulting height grid comes out wrong. It repeats the values of the row before it instead of holding the mesh's real final-row values, and the last-column corner of that row is off too. The edge of every imported terrain is therefore flattened or duplicated. The fix must apply in both places in the file that rebuild grid values from the imported vertex buffer.

The importer reads values cell by cell from a flat vertex buffer laid out as 6 entries per cell, two triangles each. For the final grid row (y == m_iLength - 1) there are no cells of its own. The code handles this by rewinding ya to (m_iImportVertexCount) - ((m_iWidth - 1) * 6), the first vertex of the last row of cells. In the default winding, that first vertex is the cell's corner on its own row, so the final grid row samples the row above it. The last-column case has the same problem: faBuffer[ya - 3] is the previous cell's x+1 corner on the same row, which again is the upper row when we are on the final grid row.

My fix is to offset the restart by one, so each read lands on the second vertex, the cell's corner on the next row. For the last column on the final row only, I read ya - 2 instead of ya - 3, which is the previous cell's last vertex, its x+1 corner on the next row. Other rows keep ya - 3, so their behaviour stays the same. I considered adding a separate final-row loop, but a conditional index keeps the two copies of this logic parallel, and both copies need the same edit. All of this depends on the default winding order, and a width of 1 probably needs a separate look. A test should import a mesh whose rows all have distinct heights. It should then assert that the last grid row, including its last-column corner, matches the source exactly and that interior rows are unchanged.